The reward tests cover the ordinary and "now play" rewards, but nothing checks the wave-milestone (hurdle) reward or the treasure chest. Two things need pinning. First, the chest's gold should scale with the player's highest wave. Its magic-stone option should appear only when the player can pay for it. Second, the wave-100 milestone reward should be refused below wave 100 and paid exactly once at it, covering gold, materials and magic stones. Please add a test that walks a player through both, using the WAVE100 coupon to reach the milestone. Regressions in these payouts would otherwise go unnoticed.

The existing tests in this class end with the "now play" reward check. The chest spawned by GameMain's CreateTreasureBox and the hurdle reward behind DM.HudleReward are untested. From the test's expectations, the chest holds ceil(highest wave / 100) * 20000 gold. A fresh player at the main screen should therefore see 20000 in the gold label. With too few magic stones, the popup offers only Open and the ad, so TreasurePopup's MagicStoneButton should be inactive.

I drive everything through the Play and EngineHost helpers the other tests use, rather than calling DM methods directly for the chest. That way the popup wiring is covered as well. Gold may be credited with a counting animation, so after GetButtonClick I run ten seconds and assert the gold with a small tolerance (InRange within 10 of the target) instead of an exact equality. Before any of that, HudleReward must return false, since the player is below wave 100.

To reach wave 100 I use the WAVE100 coupon. It expects "Restart the game to apply." and then a save and restart through Logo. Several popups may appear on the way: InfiniteStageOpenPopup, BossStageOpenPopup and CouponTextPopup. The test dismisses each before running the restart and tapping StartButton. After that, mHighRevivalWave should be 100. HudleReward should then return true and show "You passed a milestone wave!". It should add exactly 300000 gold, 10 magic stones and 20 of the first hero item, and I check that one as a representative of the four materials. A second call must return false, which proves it pays only once.

Last, with the player at wave 100 and now holding stones, a second chest should show the magic-stone button. MagicStoneClick costs 5 stones and pays five times the gold. At wave 100, ceil(100/100) is still 1, so that is 100000. I assert the stone count exactly and the gold within the same tolerance. This also pins that wave 100 does not bump the chest to the next tier. I leave the helper methods (ToMain, Coupon, ClosePopups) as they are, and probably nothing else needs to change.